The best-jumps line on the minimap is sized from the map's pixel width, not from the replay's length. So its resolution is tied to screen size rather than to the recorded ride. The line should have one point per replay tick across the whole ride, so the markers follow the replay faithfully.

Right now the line buffer gets two points for each pixel of minimap.mapSize.x, with one colour per segment between points. That count comes from the map's display width after setMapSize. It has nothing to do with how finely the replay is sampled. A wide map wastes points, and a narrow one drops detail. I want one point per replay tick over the normalized ride, from 0 to 1. So the point count is Mathf.CeilToInt(1f / tickSpeed), plus 2 to cover both endpoints and any rounding remainder. The colours array stays at one fewer than the points, so each segment still gets one colour.

The code that fills line and lineColors probably still walks by pixel width. It needs a look so it indexes by tick and never runs past nmPoints. tickSpeed must be positive and already set before this runs, or the size is nonsense. A test should check that the array lengths match the tick count for a few tickSpeed values, including ones where 1/tickSpeed is not a whole number.